In the PDF report, a header row with several items, such as a left-aligned title and a right-indented date, prints each item on its own line, one below the other. Items in the same header row should share one line, each placed at its own indent, so headers look the way they were defined.

Right now the header loop advances the running offset `j1` by `lineSpacing` inside the inner loop over `row.Items`. The increment is tucked into the y argument of the text-drawing call. So every item, not every row, moves down a line. A row with three items stacks them vertically even though each has its own horizontal `Indent`. The fix is to advance `j1` once per `SelvinexReportRow`, at the start of the row, and draw every item in that row at `rectangle.Bottom - j1`. I could instead keep the increment in the inner loop and apply it only for the first item. That hides the intent and still does nothing for rows with no items.

There is one edge case. An empty header row currently adds no height, but after the fix it takes up a line. I think that is the more natural reading of a row. The total `j1` after the headers now equals the row count times `lineSpacing`, and that feeds the position of the separator rule and the body rows. The body-row loop probably needs a look for the same pattern. A test should check that two items in one header row are drawn at the same y, and that consecutive rows are exactly `lineSpacing` apart.